The app connects to a platform server whose address is hardcoded. That makes it impossible to point the app elsewhere, for example at a local test server. The help file path is also built with a Windows-only backslash.

The server address should be configurable. Help should open the help.chm file that sits in the working directory.

Right now ConnectToServer opens a ZeroMQ REQ socket and connects to a fixed tcp address written straight into the code. It then sends the platform/version/runcnt frame with a 2000 ms timeout. Because the address is a literal, nothing outside the code can redirect it. Tests that want to stand up their own responder on a random loopback port have no way to reach the client. The login form's Ask helper needs the same endpoint. So rather than duplicating a literal in each place, I read Properties.Settings.Default.ServerAddress everywhere. Tests can overwrite that setting at runtime and restore it afterwards. The settings file still needs a look to make sure it carries a default value equal to the current production address.

The help handler builds its path with @"\help.chm". I switch to a forward slash, which Windows also accepts, so the path composes cleanly where backslashes are not separators. A test should check that ConnectToServer's frame arrives at whatever address the setting holds.